In the dialog view model under TMApp.ViewModels.Dialogs, two names read poorly. The backing field for NewBoxData is spelled newboxData, which breaks the camel-case pattern the neighbouring fields seem to follow. The method that copies player fields onto a stored box holds that box in a variable called tmp. Both should be renamed so the code reads clearly, with no change in behaviour.

The NewBoxData property stores its value in a private field named newboxData, with a lowercase "b". Its neighbour orgBoxData capitalises the B, so the casing looks like a slip. The field is private, so renaming it to newBoxData only touches its declaration and the getter and setter. I still want a quick search of the class to confirm nothing else uses the old spelling. SetProperty gets the field by ref and probably raises the change notification using the name of the calling property. If that holds, bindings depend on NewBoxData and the field name does not matter.

In the update method, First finds the entry in allBoxDatas whose Kumi and BoxNo match orgBox. It copies PlayerNo, PlayerName, HomeName, PlayerClass and FreeSpace from newBox, then passes the entry to BoxDataMethod.SaveValue. Calling that local tmp suggests a throwaway copy. In fact it is the live, stored box being changed in place, so box is a more honest name. The existing comment stays accurate: First still throws when no entry matches, and the box position is still not copied. No tests are needed. It is enough that the project builds and the dialog behaves the same.